The fusion ability scripts build the arrays they pass to SetAbilityData under generic names like values1 and values2. A reader cannot tell which array holds card instance IDs and which holds damage, attack or life amounts, or which SetAbilityData slot each one fills. That makes it easy to swap arguments by mistake. Earth Wave Fusion and Extra Support Fusion should name these arrays after what they hold. Gameplay and the data sent to SetAbilityData must stay exactly the same.

In EarthWaveFusion the ability has two branches, and both declare arrays called values1 and values2. When currentEffectCreature is 0, the first branch walks the opponent's Board cards from the last index down. It puts each instanceId into values1, puts -DamageAmount into values2, and applies a Life debuff. It then passes values1 in the first array slot of SetAbilityData and values2 in the fourth. When currentEffectCreature is above 0, the second branch adds an Attack buff to the invoker. It stores the invoker's instanceId in values1 and the rounded value in values2, then passes them in the second and fifth slots. The same two names mean different things in each branch, and nothing in the names tells you which slot they belong in.

I'll rename them to targetCardIds and damageVals in the damage branch, and to invokerCardIds and attackVals in the buff branch. I'm choosing names that say what the array holds over adding comments or a wrapper type, because the call sites then read correctly without touching SetAbilityData's signature. ExtraSupportFusion has the same pattern, with one target ID and a Life buff, so it gets targetCardIds and lifeVals.

This is purely a rename. The argument order, the null placeholders, the loop direction, the modifiers and the currentEffectCreature increment all stay as they are. Other CreatureAbilities subclasses probably use the same generic names and still need a look. A test should confirm that SetAbilityData receives identical arrays in identical positions for both EarthWaveFusion branches and for ExtraSupportFusion, before and after the rename.